The plugin icons now fail to load. The shared UI library has moved from the GarsaVoShell namespace to WelmeRen. The XAML image resources now live in a single BRASAREX assembly, so the old per-plugin pack URIs such as /GradientLegend;component/... no longer resolve. Templates and commands should again show their icons.

The gradient legend template imports BRASAREX.GarsaVoShell.Common to get UIHelpers. It also loads its two static DrawingImage fields, _icon and _smallIcon, from pack URIs whose assembly segment is GradientLegend. Both assumptions are now stale. The common library's namespace is BRASAREX.WelmeRen.Common, and the images are compiled into the BRASAREX assembly. A using that points at the old namespace will not compile. A pack URI naming an assembly that no longer carries the resource fails at runtime, when the static fields first initialise.

The fix is to switch the using to WelmeRen.Common. In both URIs I replace only the assembly segment with BRASAREX and keep the component/Images/... path and file names unchanged. That assumes the images kept the same relative paths inside the merged assembly, which I need to check in the project file. The same rewrite applies to every other plugin: PipeCalculation, Note, Image, Polygon, CadIntegration, AirflowProperties and SchemaEditor. A smoke test should construct each template and assert that its icon loads without throwing.